Several httpZip test classes each carry an identical private helper for reading an object's field of any visibility by name. The copies are redundant and can drift apart. The tests should share a single helper, alongside the common test setup, so the duplication goes away.

Today HttpZipApplyTests, HttpZipFormTests, HttpZipTabsTests and one more test class each define a static generic F&lt;T&gt;(object, string). It looks up an instance field (public or non-public) on the object's runtime type and casts its value to T. HttpZipApplyTests spells the flags through a local Any constant. The others inline them. The behaviour is the same everywhere. Setup is already the shared static class the tests use for run folders and stubs, so it is the natural home. I make F public there and add the System.Reflection using it needs. Each test file then gets a using static Setup so existing calls to F compile unchanged.

I delete the per-class copies, and the now-unused Any constant with them. The System.Reflection imports in those files probably still serve Call and Click, so I leave those imports alone. One edge case is unchanged: a missing field name still throws a NullReferenceException rather than a clear error. I keep that as is to avoid altering behaviour. No new test is needed. The existing tests that read fields through F should pass exactly as before.